The session's default massing options set the thin-part policy through the enum's implicit default rather than a named value, so nobody reading it can tell which policy a new session gets. New sessions should explicitly start with Thicken, and the comment should say so.

Today `WorkflowSession` seeds `MassingOptions` with `default(ThinPartPolicy)`, two true flags and 0.6. That means whatever `ThinPartPolicy` member sits at zero. The summary comment only says "a ThinPartPolicy default value", which tells the reader nothing. If someone reorders the enum or adds a member at the top, the starting policy changes without anyone noticing. I can't assume zero is already `Thicken`, so I need to check the enum's declaration to learn whether this is just a clarity fix or a real behaviour change for fresh sessions.

I'll name `ThinPartPolicy.Thicken` directly and rewrite the comment to match. I won't rely on the enum's ordering or add an explicit zero value. The other arguments stay as they are: the two nulls, both true flags and 0.6. Anything that reads `MassingOptions.ThinPartPolicy` before a user changes it probably deserves a quick look. A test should build a new `WorkflowSession` and assert that its policy is `Thicken` and the other defaults are unchanged.